The tile-fetching class has names that make the code harder to read. The field holding downloaded tile bytes is called `m_hashTable`, which names the container type rather than what it holds. The pixel-position locals in the drawing loop carry leading underscores for no clear reason. I want clearer names so readers can see the caching intent at a glance. Behavior must stay exactly the same.

Today `CTerraService` keeps a `Hashtable` named `m_hashTable`. The tile-fetch method uses it as a memo. It builds a key from the tile's Scale, Scene, Theme, X and Y, returns the stored byte array if one exists, and otherwise calls `m_ts.GetTile(tid)` and stores the result. The comment already says entries are never removed, so this really is a tile cache. The field name hides that. I'll rename it `m_tileCache` and update the declaration, the lookup and the store. The key format, the null check and the no-eviction behavior stay as they are. I considered switching to a typed dictionary, but that changes the type, and the goal here is naming only.

In the drawing loop, `_x` and `_y` are plain locals computed from the tile index minus the northwest tile for `_x` (the northwest tile minus the tile index for `_y`), times the image size, minus the northwest offset. They are then passed to `CallDrawImageEvent`. The underscore prefix is unclear and suggests a field convention that doesn't apply, so plain `x` and `y` read better. I still need to check that nothing else in the enclosing scope already declares `x` or `y`, or this won't compile. Both names are private to the class, so no other file should need changes. No new test is needed beyond confirming that tile caching and placement, such as the 150-pixel second-column example in the comment, behave as before.